The test helper that waits for the battle summary gives up after a fixed 120 seconds. A battle can legitimately run until its round timer expires, which may be longer. The helper should wait as long as the round can actually last, plus a margin, so long-round battles don't fail spuriously.

Summary() finds the BattleSummaryScreen panel through BattleViewHUDManager. It then calls EngineHost.RunUntil until the panel is active in the hierarchy and its continueButton is enabled. The limit is a flat 120f. A battle ends at the latest when its round time runs out, so any round configured longer than about two minutes can make the assertion fail even though nothing is wrong. The fixed number is also unrelated to how long a battle may last. I will base the timeout on GUIBattleState.Instance.RoundLength plus 60f of slack for the end-of-battle transition and summary setup. Raising the constant instead would only move the problem.

GUIBattleState probably doesn't expose RoundLength yet, so it needs adding, and it must return the length in the same seconds unit RunUntil uses. GUIBattleState.Instance must not be null when Summary() is called. Earlier steps already assert on it, so that likely holds. A test should have a battle run to the round limit and still reach the summary.